The start scene that the tests build in code is too thin. It has the root with RootController, its key listener, camera and event system, and a controller prefab with only a few fields filled. Once the application controller is made and runs a frame, code that reaches scene objects through their Instance, or through the controller's serialized fields and GetComponent, finds nothing and fails. I want the built scene to hold every object the code actually reaches, each where the real scene keeps it, so the start can run past its first frame.

Today Scene builds the root and hands RootController a controller prefab with a few parts: CanvasGridRaycaster, a ResourceLibrary, a ThemeSettingsComponent, a bare RvolutionVideoThemeManager and the NoInternetWarner. That is enough to make and enable the controller. The next frame is not covered. The controller reads StageDirector, BackgroundManager, OverlayManager, AnimatedBackgroundManager and MediaScasErrorManagerComponent, and these are all null. It also looks up its soundtrack helper and sort component with GetComponent and finds neither. Other code asks for CrossBarComponent.Instance, MenuManagerComponent.Instance, NotificatorComponent.Instance, ScreenSaverComponent.Instance, ScreenManager.Instance, LoadingBarComponent.Instance, MediaInfoWorkerComponent.Instance and WatermarkComponent.Instance, and nothing answers. The theme manager has no themes, so asking it for "Dark" has nothing to return.

The main choice is where each object lives. Objects the code reaches through Instance that belong to the scene itself should outlive a remade controller, so I put them under the root: the notificator, screen saver, screen manager, media info worker, loading bar and watermark. The screen saver hides the application's canvases, so it has to sit outside the application. The menu stack and the menu bar are different. A new sign-in should start with no menus and a bar that cannot be opened yet, so MenuManager and CrossBar go inside the prefab and are rebuilt with it. I build the scene objects before the prefab is assigned and before the root is activated. That way they probably exist by the time any Awake or Start looks for them.

I only fill the serialized fields the code reads. No view gets written. Private fields are set through the existing SetField helper. The swapper's two image elements are private fields declared on ImagesSwapperComponent, so the lookup must use that base type even when the component is a BackgroundsSwapperComponent.

Several edge cases come from building components in code rather than loading them from assets. Unity's serializer leaves arrays empty, never null, so the Dark ThemeDefinition gets empty Backgrounds, Buttons and Selectors. A ViewComponent made in code has no serialized UnityEvent, and its Start adds the soundtrack's listener to OnCurrentlySelectedChangedAction, so I give it a fresh UnityEvent. The background swapper has a VideoPlayer that needs a target texture, so I give it a 1920 by 1080 RenderTexture. Its pictures keep their aspect ratio, so each one gets an AspectRatioFitter. The screen saver's window starts inactive. The notificator needs a container holding a Text. The soundtrack helper probably needs an AudioSource next to it.

Other parts have to follow. RvolutionVideoThemeManager needs a way to take its themes from code; I call SetThemes here, and that still needs a look. The stage director needs its camera and container. The crossbar needs its canvas, raycaster and its version, server and collection texts. The doc comment should now say that only the fields the code reads are filled.

The test should run one more frame after the controller is enabled. It should then check that each controller-side piece has the controller as its parent RvolutionController: the crossbar, the menu manager, the soundtrack helper, the sort component, the stage director, the error manager, both swappers and the animated background manager. It should check that each scene-side Instance has the root as its parent RootController. It should also confirm that SortComponent.Popup is set and that GetThemeDefinition("Dark") returns a theme named "Dark". Together these pin down both that every object exists and that each one is placed where it is meant to live.